Several UI test classes each carry their own copy of the same helpers: listing the series ids shown in the main window, and adding a series through the search dialog. The same copy-paste also covers three-series setup, series selection and RSS-settings saving. When the UI changes, every copy has to be fixed. The tests should share these steps, and what each test checks should stay the same.

UpdateTimerTests has a private ListedIds that reads the Tag of every control in formMain.flp_seriesList. Its AddUpdateAndRemoveFromTheMainWindow test drives the add flow by hand. It opens the dialog with button_addSerie, types "orchard", searches, picks the first result, clicks bt_addSerie, dismisses the confirmation and closes the search form if it is still visible. SeriesDb42Tests has the exact same code. The MainForm42 test classes each duplicate the three-series setup, SelectSerie and the RSS save-and-verify block, varying only the ids.

I'm moving all of this into the shared Forms42 module as public helpers. AddFromSearch takes the search name as a parameter. The three-series setup takes its first id, and the RSS step takes the series id. That lets each test keep its own data. Once the shared public ListedIds exists, the private copy here should go, or the call inside WaitFor keeps binding to it and shadows the shared one. The test body stays as it is apart from the call. It still asserts that 80102.xml exists and that the list becomes exactly {"80102"} once panel_wait is hidden. Running the existing tests unchanged is the check that nothing has drifted.